The test classes for the turn flow and the discussions carry comments like "Job 8", "Job 9 : …", "Job 24" and "Tâche 10 : …" above their [Fact] methods. These refer to numbered work items that mean nothing to someone reading the tests now, and the numbering even repeats. The comments should only describe what a test checks, or go away where the test name already says it. No test behaviour should change.

In the turn tests, several [Fact] methods sit under comments that are only a number: "Job 8" above LeMoisSuivantFaitAgirLesOrganisationsEtOuvreDecembreAuStorkClub, "Job 9" above RenvoyeParLePresidentLeJoueurRevientAuMenu, "Job 24" above LesTouchesDeTricheRemplissentLesJauges, and "Job 27" above UneJaugeSurvoleeMontreSaValeurEtLeSangFroidNeDepassePas100. Other comments put a job number in front of a real description: "Job 8 : les appels d'ouverture…" and "Job 9 : jouée mois après mois…". The numbers point to a work list that the code does not carry. "Job 8" and "Job 9" are each used twice, so the numbers can mislead. The discussion tests do the same thing with "Tâche N : …".

My plan is to delete the comments that are only a number, because the long French method names already describe the scenario. Where a comment has a description after the number, I keep the description, drop the prefix and capitalise the first word, for example "Les appels d'ouverture verrouillent le mois suivant". I could instead rewrite every comment into a full sentence, but that would only restate the method names. This is a comment-only edit. No attribute, method name or assertion changes, so the test count and the results should stay the same. The only check needed is that the projects still build and the suite runs as before. I also need to search the other test files for any "Job N" or "Tâche N" markers left over.